The camera manager's method for switching camera modes is named `ChangeStage`, but it sets the camera's `State` and takes a `CameraState`. This is easy to confuse with the fight controller's own `Stage` and `FightStage`. The method should be renamed `ChangeState` so the name matches what it does. Callers would then use that name.

Right now `ChangeStage(CameraState state)` only assigns `this.State`, and Update reapplies the preset for that state every frame, as the doc comment on `State` says. The name is a misnomer, probably a slip between "stage" and "state". It reads badly next to the fight controller, which sets `Stage = FightStage.Place` and then calls `CameraManager.ChangeStage(CameraState.Place)` two lines after. That puts two unrelated concepts under one word. A plain rename fixes it. Keeping an old-name wrapper would only keep the confusion alive. The body stays exactly the same, so behaviour does not change.

Every caller has to switch to the new name. Inside this class, the method that cycles Fight → Fight2 → Fight3 → Fight4 → FightFree → Fight calls it five times. The fight controller calls it twice, once for Place and once for Fight. The doc comment also names the method and needs the same rename. I still have to search the rest of the project for other callers, including any hooked up by string or through the Unity inspector. A successful compile confirms most of this. A quick check that the cycle order and the Place-then-Fight transitions still work would cover the rest.